The stability report grades the maximum stability coefficients θx and θy against a negligible-effect threshold that is a hard-coded literal 0.1. That copy has to be kept in step with the stability check's own threshold by hand. If the two ever differ, the report's pass/warning labels disagree with the check itself. The report should always use the same threshold as the check.

Right now the report's indicator logic marks each of θx and θy as "fail" when the value exceeds p.ThetaMaxX or p.ThetaMaxY. Otherwise it marks "warning" above 0.1 and "pass" at or below it. The 0.1 is a bare literal, and a comment admits it mirrors StabilityCheck.ThetaNegligible and must be kept in step by hand. That is exactly the kind of duplication that drifts silently. The clean fix is to reference StabilityCheck.ThetaNegligible directly in both comparisons, which makes the comment unnecessary.

I'm not introducing a report-side constant, because that would just relocate the duplication. I should confirm that ThetaNegligible is accessible from here and is a numeric member that compares cleanly with the θ values. The strict ">" comparisons and the fail-first ordering stay as they are. A test should pin that a θ just above the check's threshold but below ThetaMax reports "warning". It should also pin that a θ equal to the threshold reports "pass", checked against the referenced value rather than a literal.